When an index summary uses the FixedInterval method, the interval box shows the stored length in feet multiplied by the unit factor rather than converted into that unit. Ten thousand five hundred sixty feet with a 5280 factor should read 2, but currently shows a huge number. The display should show the correct converted value.

When ddbIndexSummary is set to "FixedInterval", ebFixedInterval is filled from idrSIT.FixedIntervalLengthFeet times dKM, the factor of the first listed unit. That factor is feet per unit, so the length in the chosen unit comes from dividing, not multiplying. The comment's own example, 10560 ft with a factor of 5280 giving 2, only holds for division. I'm switching the operation to division and changing the comment's "Multiplies" to "Divides". The other caveat in the comment still applies: the dropdown is forced to index 0, so the value only matches the shown unit if index 0 really is that unit. I'm not addressing that here.

Dividing brings in a zero-factor case that multiplying never had. If dKM is 0, I show 0 rather than letting a division error or infinity reach Converter.CastToString. A test should confirm that 10560 ft with a 5280 factor displays 2, and that a zero factor displays 0 without throwing. It's probably also worth checking whether the save path multiplies back, so the round trip stays consistent.